The Localization file picks the wrong plural form for "day"/"days" in some languages. Under CMPluralRule2, zero takes the singular form, though only 1 should. Under CMPluralRule9, numbers like 21 and 31 get the form meant for 10–20 instead of the singular-like form. Users see grammatically wrong day counts in evaluation messages, so both rules need fixing.

Under CMPluralRule2 the code tests daysCount > 1 and takes Local_Evaluation_day_or_days_5. So both 0 and 1 fall through to _4, and the comment says so outright. For this rule only 1 should be singular, and zero should take the plural _5. The fix is to test daysCount != 1. Negative counts probably never occur, but with that test they would also take _5, which seems reasonable.

CMPluralRule9 tests daysCount == 1 for _12. So 21, 31, 101 and similar numbers drop into the later branches. A count like 21 fails the _13 check, since 21 % 10 is 1, and ends up with _11. The rule should instead match any number ending in 1 except those ending in 11. I use daysCount % 10 == 1 && daysCount % 100 != 11. I leave the existing _13 condition alone, so 0 and 10–20 still reach _11, and the comment needs rewriting to say this. Tests should cover: rule 2 with 0, 1 and 2; rule 9 with 0, 1, 11, 21, 111, 2, 12 and 22.